Several key handlers in the game form wrap simple expressions in `(int)` casts that do nothing. This happens when picking a student from `SeitoList` by `StatusX`, when checking whether `HumanClass` modulo 10 is zero, and when matching `ZyugyoSyurui` against `1 + GakuenSeason`. The extra parentheses make these conditions harder to read and suggest a type conversion that isn't happening. I want these spots cleaned up so the intent is plain. Behaviour must stay exactly the same: the same student gets selected, the same "no classroom" message appears, and the same lessons get listed.

The selection logic for the student list appears in four nearly identical handlers. Each one runs when `CheckKeyRepeat(262144)` or `CheckKeyRepeat(65536)` fires, and sets `HumanIndex` from `SeitoList` indexed by `StatusX`, with `(int)` on both the element and the index. In the classroom branch, `FormY == 1` is tested together with `HumanClass[HumanIndex] % 10 != 0`. The nested "no classroom" check tests the same expression for `== 0`, and both wrap it as `(int)( ... % 10)`. The lesson listing compares `ZyugyoSyurui[i]` to `(int)(1 + GakuenSeason)`. Every one of these casts is there for show. They add noise in conditions that are already dense.

The reason the casts can go is C#'s typing rules. The element and index types here are probably int already. Even if they were narrower, such as byte, short or sbyte, arithmetic with `%` or `+` promotes to int, so `% 10` and `1 + GakuenSeason` already produce int. The comparison against an int constant or array element is then the same with or without the cast. Assigning a narrower element to the int `HumanIndex` is an implicit widening, and array indexing accepts the same range. So dropping the casts cannot change the values computed, provided none of these fields is wider than int. I still need to confirm the declared types of `SeitoList`, `StatusX`, `HumanClass`, `ZyugyoSyurui` and `GakuenSeason`. If `SeitoList` held long or floating-point elements, the assignment to `HumanIndex` would stop compiling, and the compiler would catch it.

I am deliberately leaving `(int)GameForm.HumanZyumin[GameForm.HumanIndex]` alone, even though it sits on the very next line. Elsewhere that value is cast to `(sbyte)` for `Seibetu`, which hints that `HumanZyumin` may not be a plain int array. I don't want to fold a possibly real conversion into a purely cosmetic cleanup. It needs its own look. The same applies to other casts in the file whose purpose is less obvious.

One alternative would be to pull the repeated four-line selection block into a shared helper, since it is copied across the handlers. That is a structural change with a larger surface, though. Keeping this edit to cast removal keeps every handler's control flow byte-for-byte the same apart from the expressions themselves. That makes the change easy to verify by inspection.

On edge cases, the operator precedence without the outer parentheses needs checking. `%` binds tighter than `!=` and `==`, and `+` binds tighter than `==`. So `HumanClass[HumanIndex] % 10 != 0` and `ZyugyoSyurui[i] == 1 + GakuenSeason` parse exactly as before. Negative class values behave the same too, because C#'s `%` result is unaffected by an int-to-int cast.

Nothing else should need to change, since no signatures or field types move. For testing, I would first confirm the project compiles cleanly. Then I would pin down behaviour. Pressing the selection keys on each of the four list screens should set `HumanIndex` to the expected student. A student whose `HumanClass` is a multiple of 10 should still get the "no classroom" message, while one with a non-zero remainder should take the classroom branch. The lesson list should contain only enabled entries whose `ZyugyoSyurui` equals one plus the current season and whose rank is within `SchoolStar`.